Two model objects deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. This is because Equals checks those extras by reference. Equals and GetHashCode should compare and hash the extra properties by content, so value equality works across the vSphere binding models.

Today Equals on VcenterLcmDeploymentMigrationUpgradeInitSpec ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two separately deserialized instances with the same extra JSON fields always fail it. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The extra data actually lives in the backing `_jsonExtensionData` token, so the sound fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other, so equal objects still hash the same. The alternative is to compare the exposed AdditionalProperties view member by member. That would need custom recursive logic and could drift from how the JSON tokens themselves define equality.

The hash still only mixes in the extension data when `AdditionalProperties != null`. I should check that this guard and the null case of `_jsonExtensionData` line up. The same pattern appears in many sibling model classes, and they all need the identical edit. Tests should check three things: matching JSON with extra fields compares equal with equal hashes, differing extras compare unequal, and instances without extras still compare equal.